When a document's entity code is set to "0" and the terminal is configured to ask for entity 0 data, retail sales invoices skip the generic-entity data dialog. Users want the dialog to open for retail sales invoices too, so the terminal setting applies the same way to every document type.

At the moment, an entity code of "0" makes the handler call SetEntity with a null int. It then opens the DocumentIssueEntityInfo dialog only when TerminalConfiguration.AskEntity0Data is true and DocumentHeader.InternalType is not RetailSalesInvoice. The exception is hard-coded, so the terminal setting alone can't control the behaviour. A retail sales invoice issued to entity 0 never collects the generic-entity data, even on terminals where operators have asked for it.

The simplest fix is to take out the internal-type condition, so the check depends only on AskEntity0Data. I'll also reword the comment to match. I could add another configuration flag just for retail invoices, but the request is that one setting governs the dialog. Nothing in the lines here shows what the dialog needs, so I still need to check that DocumentIssueEntityInfo copes with retail sales invoice headers. A test should confirm two cases: a retail sales invoice with entity "0" opens the dialog when AskEntity0Data is true, and it does not open when the setting is false.